The analyzer's severity names don't match the vocabulary the project wants: the lowest level should be Hint instead of Suggestion. Related naming is being aligned at the same time, for example Info becoming Information. KS6024 and KS2003 still report at the old lowest level and need to move to the renamed one. This keeps diagnostic levels consistent across all checks.

In this file, two checks report at DiagnosticSeverity.Suggestion. The first is the directive-flag check (KS6024). It fires only when DirectiveFlags.Spelling returns a word and offers a "Write {word}" quick fix. The second is the empty <do> check (KS2003), reported on NameSpan because the tag may span lines. The severity enum is being renamed across the analyzer: Info becomes Information, and in other files DocumentKind.KScript and LiteralKind.Text are renamed too. Suggestion needs to become Hint, or this file stops compiling. I keep the codes, messages, spans and quick fixes exactly as they are. Only the severity name changes.

Other places that still need a look are code that maps severities to a protocol or CLI output, and any settings or docs that spell "suggestion". Tests should assert that KS6024 and KS2003 come out as Hint, and that the Write fix is unchanged.